When a path given to the driver matches more than one active object, the lookup fails and prints "which one?" with the list of candidates, so the command does nothing. Instead, the first matching active object should be used, and only a path with no match at all should fail.

Right now Find collects every active object from StandIn.ActiveObjects() whose PathOf equals the path or ends with "/" plus the path. It returns the object only when exactly one matches. With no matches it prints "no active object", and with several it prints "which one?" followed by all the matching paths and returns null. Duplicate names, such as several clones under different parents, are common, so short paths like this often fail for no useful reason.

I'll use FirstOrDefault with the same predicate. It stops at the first match, returns it, and logs "no active object" only when nothing matches. That drops the list allocation and the ambiguity message. The result now depends on the order ActiveObjects yields, which probably needs a check to be sure it is stable. I'll update the summary to say "first". Callers already handle a null return. A test should check that a path with duplicate matches returns the first one and that a path with no match still logs and returns null.